The installer window sometimes never reacts to the end of detection. This happens when detection finishes on the engine's thread before the window subscribes, but the view model has not yet recorded the result. The window then waits forever instead of moving on. It should reliably pick up a finished detection however the timing falls.

Right now the constructor subscribes to DetectComplete and then checks right away whether PwdMgrBA.Model.Action is not Unknown or Result is nonzero. If so, it queues OnDetected. The trouble is that detection runs on the engine's own thread. The ViewModel's handler probably sets Action through the dispatcher too, so at the moment of the check the model can still look untouched even though DetectComplete has already fired. Then neither path calls OnDetected, and the window stalls.

My plan is to always queue OnDetected from the constructor, so the check runs once the dispatcher processes its queue. By then the ViewModel's earlier-queued update has probably been applied. The "not finished yet" test moves into OnDetected itself. It returns early if detected is already set, or if Action is still Unknown and Result is 0, and the real event calls it again later. This also covers both paths firing, because the detected flag keeps it from running twice. A test should subscribe after detection has completed and confirm OnDetected does its work exactly once. It should also confirm that an early call before completion does nothing.